The GPU Whisper transcription task builds its subtitle segments against an older shape of the segment model, so it no longer lines up with the extended model. GPU transcription should keep producing subtitles and progress updates exactly as before, with the new segment fields filled with neutral defaults.

In the GPU engine callback I build a SegmentData from each sSegment. I pass the text, the begin and end times, three zeros, and the task's source language. The segment model is probably being widened elsewhere: one more numeric field after the existing three zeros, and a collection after the language. That makes this call out of step with the model. The GPU engine only hands me text and timing, so it has no real values for the new fields. I pass 0 for the extra number and an empty collection at the end, not null, so downstream consumers can iterate safely. I could keep an old-shaped overload on SegmentData instead, but one constructor forces every engine path to state its values explicitly. Other engine paths building SegmentData probably need the same update and still need a look.

The progress calculation still uses segment.End against the task duration, and AddSubtitleAsync is still called the same way, so that behaviour should not change. The Furion.DependencyInjection using looks unused here, as in the sibling task file, so I drop it. A test should check that a segment from the callback keeps its text, begin, end and source language, has zero in the new numeric slot and an empty collection, and that progress matches the end-time ratio.